The General page lets users choose to mute the microphone and/or camera for calls they place, but placed calls connect unmuted whatever is set. Only answered calls honour their auto-answer mutes. Placed calls should connect muted as configured, so users aren't exposed unexpectedly.

Today the top view only knows about auto-answer mutes. IsAutoAnswerVideoMute and IsAutoAnswerAudioMute require _callCameIn plus the AUTOANSWER preference. The connect handler checks those two properties, so a placed call never gets muted, even when AUTO_AUDIO_MUTE_DIAL_IN or AUTO_VIDEO_MUTE_DIAL_IN is set. The place-call assistant is where a call starts, so I'll have it read both preferences as each call is placed and expose them as DialInAudioMute and DialInVideoMute. This snapshots the setting per call instead of re-reading it at connect time. The value is parsed with Boolean.TryParse, and anything unparsable counts as false.

The view then gets IsDialInVideoMute and IsDialInAudioMute, gated on !_callCameIn. That gate keeps an answered call from picking up the flags left by the last placed call. The connect handler ORs these into the existing auto-answer checks. The audio path still goes straight to callSessions[0].mediaSession.MuteCall and skips the UI sync. The interface gains both getters. A test should place two calls with opposite preference values and check that each call takes its own mutes.